The garage menu has several small faults. When I change steering or mute in Options and press Cancel, the edits are not thrown away: the options screen keeps showing the cancelled values until OK is pressed or the scene reloads. On the extras panel the magnet button does not slide in from its own place but starts from wherever the back button is. The engine-buy and buy-colour buttons also jump to a different row while they slide off screen. Cancel should discard edits, and each button should move along its own row from its own position.

In the options handler, Cancel plays the button sound, swaps in the pressed texture and returns to the menu. It leaves ststeer_tmp and stmute_tmp as edited, and the comment there says cek_option_txtr goes on showing them. I want Cancel to reset both to ststeer and stmute. That way the next visit shows the committed settings, and OK stays the only way to commit. I will not touch the committed fields here.

The magnet fault is a wrong lerp source. On the way in, magnetYpos is computed as Mathf.Lerp(bckYpos, ...), so each frame the value jumps from the back button's position instead of easing from its own. The fix is to lerp from magnetYpos itself, which matches how the slide-out branch already does it. I am not picking some other start value, because easing from the current value is what every other slide does.

The row faults are Y constants that do not agree between branches. engin_buy sits at Screen.height/2/(0-2.6f) while it slides in, but the slide-out branch places it at (0-1.83f). That makes it jump vertically as it leaves. I will use (0-2.6f) in both. bt_buycol slides out at (0-1.86f). I am changing it to (0-1.25f), which is probably where it sits at rest, and I should confirm that against its initial placement.

Tests should pin down several things. bt_buycol's y should equal Screen.height/2/(0-1.25f) at rest. engin_buy's y should stay the same just after Back is tapped while it moves right. Shortly after the extras tap, the magnet should lie between about -990 and below the back button, then settle near -330 to -300. Cancel should restore the _tmp values.